The Consip diagnosis printout and other report classes call the Syncfusion helper by its short name, GestoreSyncfusion. That name needs to resolve reliably to the helper in TERMOLOG.Strumenti, so the merged report still builds and gets the standard style applied.

Right now clStampaDiagnosiConsip appends each temporary part to DocDiag with GestoreSyncfusion.AccodaFile and deletes the file afterwards. It then calls GestoreSyncfusion.ApplicaStile once on the merged document before saving and closing it. Both calls use the unqualified name. They only work if that name resolves to TERMOLOG.Strumenti.GestoreSyncfusion through imports or the root namespace. It is probably ambiguous now, because some other GestoreSyncfusion symbol is visible in this context. I will write the full TERMOLOG.Strumenti.GestoreSyncfusion path at both call sites. That fixes the binding where it is used, and I don't have to touch Imports that other classes may depend on.

clStampaCarichiInvernali makes the same calls and clStampa_Involucro_sf calls other helper methods by the short name, so they get the same qualification. The append and delete loop, the Nothing check and the save path all stay as they are. A test should build the Consip diagnosis from a few existing part files. It should then confirm the saved document contains every part in list order with the standard style applied, and that the temporary files are gone.